Importers and other callers need to find a personnel category (the Etype table) from either its numeric id or its name. Today there is no shared way to do this. Each caller would have to query the database itself, so imported rows that carry a category name cannot be resolved.

The file already defines EtypeData, which can be built from a category id. Nothing maps a category name to its id, and nothing reports whether an id or name exists at all. The import work elsewhere resolves departments and sections by name through small lookup classes. Personnel categories need the same treatment. I am adding a static EtypeHelper that reads etype_id and etype_name from Etype once, through a Load(context) call that the host makes after opening the database. It keeps a Hashtable from trimmed name to id. The lookups return null when there is no match.

I build a fresh table and then swap the _Names reference, so a half-filled map is never visible. A lookup by id scans the values, which is fine for a small code table. Names are trimmed on load but the lookup key is not. Duplicate names keep the last id read. Before Load runs, every lookup returns null. Tests should cover a hit by name and by id, a miss on each, and a reload.